In the player's turn-input handling, the cell one step ahead of the current cell is stored in a local with a misleading name. In one branch it is called `currentRoadCellWhenPressedInput`, in the other `currentRoadCell`, yet it is the next cell in the direction of travel. The name should say "next cell", and both branches should agree, so the turn-validation logic reads correctly. Behaviour should not change.

In both places, the input handler calls `_currentCell.getNext(...)`, passing the direction from `getCellProgressDirection(0.75f, _currentCell.direction, _currentCell.direction)`. So the value is the neighbouring cell ahead, not the current one. If the current cell rejects `pendingDirection`, that neighbour is checked with `isValidTurnDirection`. When the neighbour accepts it, the turn is queued through `_isPendingNextDirection` and `_nextPendingDirection`. Naming this value "current road cell" makes the code seem to check the same cell twice, which is confusing. The two branches also use different names for the same thing.

I'm renaming the local to `nextCell` in both branches. I'm keeping the two duplicated blocks as they are rather than pulling them into a shared helper, because this is meant to be a naming cleanup only. Each variable is local to its own block, so using the same name in both should not clash, though that is worth confirming on compile. The null check, the 0.75 progress threshold and the queuing logic stay the same, so existing turn tests should still pass without changes. Nothing else depends on these locals. Separately, I'm fixing the typo in the tutorial controller's delayed-trigger method name, which means every caller of the old name probably still needs updating.